The XML doc comments in the data-access components describe the wrong domain. The employee component, its methods and parameters refer to riders (骑手) and rider accounts. The employee ID is called a rider account. Sibling components have the same problem: the cards component talks about some other kind of card, and the prints component talks about printers. These comments mislead anyone reading the code or the IntelliSense tooltips. The comments should use the project's real terms: employees and employee codes, certificates of conformity, print settings. Behaviour stays exactly as it is.

EmployeesDb wraps the Elririo_Employees table. It offers GetEmployees with no arguments, GetEmployees filtered by iEmployeeId and iEmployeeName, GetEmployeesByIdAndPassword, UpdateEmployeeBackgroundImage and UpdateEmployees. The class is named for employees, but the class summary and every method summary call the records 骑手 (riders). The id parameter is described as 骑手帐号 (rider account), and the password as 骑手密码. The comments were probably carried over from a different domain and never adjusted. A reader hovering over iEmployeeId would get the wrong idea of what it holds.

The fix is wording only. I replace 骑手 with 员工 throughout the summaries and return descriptions. For iEmployeeId I use 员工代号 (employee code) instead of a direct swap to 员工帐号, because the value is an identifier code rather than an account in any separate sense. The class, the methods, the parameter names and the SQL such as "SELECT * FROM Elririo_Employees " stay untouched. Renaming identifiers would ripple into callers for no benefit here. The iEmployeeName and iImageUrl comments are already accurate, so I leave them as they are.

The same stale vocabulary appears in the sibling components, so I fix them together to keep the terminology consistent. CardsDb becomes 合格证 (certificate of conformity). In its GetCards search, iCardId becomes 出厂编号, iEnginId becomes 电机编号, and the date range becomes 出厂日期 start and end dates. The muddled iCardId text "入厂时间骑手工号" is replaced. PrintsDb becomes 打印设置 (print settings), not printers, since it stores settings in Elririo_Prints.

Two other small documentation errors get cleaned up in the same pass. One log query summary reads awkwardly as "获取关系时间查询"; I reword it to "按操作时间查询", matching its iOperationTime1 and iOperationTime2 parameters. In the client, a region label says UpdateNavigatory while the method beneath it is UpdateNavigator, so I fix the label to match. None of this alters compiled behaviour, so nothing needs a behavioural test. The check is that the build still succeeds, since the comments must stay well-formed XML. It is also worth a quick search for any remaining 骑手, 操货卡 or 打印机 wording in the other components, which still needs a look.